When a cumulative 2014 value is entered in the form (the txt2014HA, txt2014MA and txt2014A boxes), the matching annual 2014 box stays empty or stale. Later years' annual boxes get recomputed, but 2014 does not. Since 2014 is the first year, its annual figure should equal the cumulative one, so the form shows consistent totals in all three series.

In each of the three change handlers, the branch for the 2014 cumulative box only copies its ValorEx forward into txt2015HA/MA/A and on through the later cumulative boxes. The comment in the txt2014HA branch even says no annual box is recomputed. For the later years the annual value probably comes from a difference against the earlier year. 2014 has no earlier year, so nothing ever sets txt2014H, txt2014M or txt2014. That is the gap.

The direct fix is to set the 2014 annual box equal to the 2014 cumulative box at the top of each 2014 branch. I'll do the same in all three series and update the comment to match. I'm not trying to push 2014 through the difference logic, because there is no prior year to subtract. I should check whether setting ValorEx on the annual box fires its own change handler and causes a loop. A test should enter a 2014 cumulative value in each series and confirm the 2014 annual box equals it and the later cumulative boxes still carry it forward.